The demo-company seeding code is very hard to follow because many of its fields are named for things they do not hold. The field called rootAccountId holds a customer party, productIds holds supplier ids, and the "account" fields hold employee, broker, courier, partner, technician and guarantor parties. The list called customers holds received cheques, openingCount numbers issued cheques, and warehouseId is the account that payments go through. Anyone changing the seed has to trace every use to learn what a field means. I want each name to say what the field holds, with the seeded data unchanged.

At present, the party-seeding method creates a run of customers into partyIds. It then creates one more customer and stores its id in rootAccountId. Vendors go into productIds, with a comment explaining that supplier ids live there because PaySupplierAsync reads from it. After that come seven single parties with the roles Employee, Broker, Courier, Courier, Partner, Technician and Guarantor. Their ids land in cashAccountId, salesAccountId, purchaseAccountId, inventoryAccountId, receivableAccountId, payableAccountId and equityAccountId. None of those is a ledger account. PaySupplierAsync walks productIds in random order and looks up a due cheque in customers. It numbers new cheques from openingCount, pays through warehouseId, and records issued cheques in namedDates.

The cause is plain misnaming. Each field's role is only visible from how it is used. The bad names actively mislead: a reader sees cashAccountId and assumes a cash ledger account, when it is an employee party. The needed comment on productIds is a sign that the name is wrong. The same problem runs through the sibling partial-class files. There, customers receives ChequeRecord entries for incoming cheques, limitCount numbers received cheques, and seeded guards the single flagged cheque. seedOffset nets cash receipts against the cash refund for a return, and companyId is passed as the cash-payment account. usedIds and productGroupId actually describe items moved to a second warehouse.

I am fixing this by renaming, not by adding comments or restructuring. Comments beside a wrong name still leave every use site wrong. Pulling these fields into small holder types would be a bigger change than the problem needs. I pick names from the role or purpose each value plays: regularCustomerId and supplierIds, then employeePartyId, brokerPartyId, courierPartyId and secondCourierPartyId. The rest are partnerPartyId, technicianPartyId and guarantorPartyId, plus receivedCheques, issuedCheques and nextIssuedChequeNumber. For the payment account I use bankAccountId, and for the cash account, cashBoxId. The supplier comment then only needs updating to name supplierIds. The comment about the post-increment counter gets the new counter name.

Behaviour must not move at all. The order of CreatePartyAsync calls stays as it is, and so do the attributes. That includes the technician reusing the same string as the second courier; I leave that alone, because changing it would alter seeded data. Random draws must happen in the same sequence, so I touch no expressions beyond the identifiers. The issued and received cheque counters are two separate fields. I keep them separate and give them parallel names, so nobody merges them by mistake. Where warehouseId and companyId are passed as payment accounts, I must check each call. Each one should map to the account it really denotes, not be renamed blindly. In the payroll postings, bankId is also passed in the cost-center position, and I need to confirm what it holds before renaming it.

Beyond this file, the field declarations need renaming in whichever partial file holds them. So does every reader: the credit-sale code, the customer receipts and returns, and the post-dated cheque sale. The payroll postings, the sales picker that chooses between storeId and the second warehouse, and the serial-sales list need it too. Since it is one partial class, the compiler will catch any use I miss. Names that appear only in comments, such as "seeded is still false", have to be found by searching.

For testing, the strongest check is that a seeded company comes out identical before and after. With a fixed random seed, I would run the full seeding and compare the resulting parties, invoices, treasury documents and cheque states. A narrower test should pin down two things. First, supplier payments only target Supplier-role parties. Second, a returned cheque is removed from the received-cheque list only after its status change succeeds.